The level test suite has no coverage for two core player journeys: pausing and what follows from the pause menu, and picking up loot from a killed enemy. I want tests for both. The pause test should cover Escape and the in-game back button, resume with its countdown, replay costing one energy and clearing the board, and going home. The loot test should cover a kill leaving a drop that one tap collects and that raises the soft currency. The shared level-start helper must also load the requested level reliably, even when a game scene is already running.

The `Play` helper first waits until a `LevelController` exists and is `Playing`, so the game scene is already active when it runs. It then sets the wanted level info on the `GameScene` and calls `SceneChanger.Instance.ChangeTo(EScene.Game)`. Last, it waits for `CurrentInfo` to match that info and for play to resume. Because the scene is already `Game`, a plain change request may not rebuild the level. The new info may never be applied, or stale state from the previous level may linger. I'll pass the second argument to `ChangeTo` as `true`, which I expect forces a real reload. I still need to check its exact meaning in `SceneChanger`. The wait that follows, which matches `CurrentInfo == info`, stays as it is and confirms the right level came up.

I prefer fixing this in the helper over working around it in each test. Every journey test goes through `Play`. A half-reloaded scene would show up as confusing failures later on, such as wrong unit counts or duplicate controllers, rather than at the point of loading.

The pause journey uses level (0, 1). Escape followed by two frames should make the `UIFormPause` form visible and the state `Paused`. The pause form should show the first objective's text from `GetDescription(true)`, and the test pins that against the data in `DataStorage`. Resume hides the form, but the state must still be `Paused` straight after the click, because a countdown runs before play resumes. I'll allow up to 5 seconds for `Playing`. Next I wait for live units, then use the on-screen `BackButton` instead of Escape so both ways into pause are tested. I record `Energy.Instance.Value`, press Replay, and wait for the form to close. After that the test checks three things: energy dropped by exactly one, there are no alive units yet, and the state is `Playing`. Then units come back. Last, Escape followed by Home must return to `EScene.Main`.

The drop journey uses the same level. It waits for exactly two alive units, stores the soft currency, and throws along lane 2 with the existing `ThrowAlong(LaneY(2))` helper. It waits up to 5 seconds for a `DropItem` to appear. It then runs one more second so the drop can settle before its position is read, since a spawn animation might move it. The test converts the drop's world position to screen space with `Camera.main` and taps it by sending Began and Ended on separate frames. It asserts `IsCollected` right away. Crediting the currency may be delayed, for example by a fly-to-counter effect, so the test runs two seconds before requiring `Prefs.GetSoftCurrency()` to exceed the stored value. I only require "greater than" because the exact drop value depends on data.

This journey is where a stale scene would most likely show up. So I'll add a few `Console.WriteLine` lines for now, printing the player count, the number of `Game` objects, whether the game UI is active, and drop names and positions. I may remove them once the test is stable.

No production code needs to change. All the UI paths are given as `GameUI/...` strings, so they must match the real hierarchy names, and I should confirm `Objective0/Text` exists on the pause form.